The LC library-search filter panel is not finished. It has check boxes for restricting the comparison by collision energy, ionization mode and instrument type, plus a collision-energy tolerance box. It should show the values of the parameter set it is given, and it does not. It should mark any criterion or tolerance that differs from the original set, and it does not. It also does not accept a typed tolerance into the set. Resource-string lookups across these panels also need to resolve against the project's resource class. The panel should reflect and edit its set like the other search panels do.

The panel already sets its captions in the constructor and in DisplayLabels. It builds a single-slot m_PSets array, and it has per-criterion helpers. One helper reports "Checked" or "Unchecked" by testing `(pSet.SearchCriteria & val) == val`. Another sets the change provider and tooltip with the ValueChangedOriginalValue_0 text. Existing code already calls CheckForChangesAndSetIcon, but nothing in the panel defines it. Nothing copies a parameter set into the three check boxes or into m_ceTolerance. Nothing handles validation of a typed tolerance. So the panel can neither display nor edit its set.

Every resource lookup uses a bare Resource. The sibling panels are moving to Properties.Resource, so I qualify the references here the same way. The strongly typed resource class probably lives under a Properties namespace that a bare name does not reach. I need to check the rest of the project for any other unqualified use.

For display, I write a method that takes a PSetLibrarySearchLC. It drives each check box through UpdateCheckBox with its SearchCriteria flag and fills m_ceTolerance from the KeyCeTolerance parameter's ValueString. I wrap this in DisableEventHandlers and EnableEventHandlers rather than adding a suppression flag, because that pair already exists. The sibling panel's populate method uses the same shape. Detaching the handlers matters here: otherwise setting Checked or Text would fire the change handlers and write the values straight back into the set, which would mark it dirty. With a null set I skip the filling but still re-enable the handlers, so the panel is not left deaf to the user.

For change marking, I do the work only when m_ShowErrorProviderIcons is true and an original set exists. Each criterion goes through CheckForChangesInEnum with its check box. The tolerance goes through UIControlUtilities.CheckForChangedParamAndSetIcon, using the original's KeyCeTolerance text as the value to show. That keeps the tooltip wording consistent with the other panels. I considered comparing the tolerance by hand, but the shared utility already clears or sets the error, change and warning providers together, so reusing it is cleaner.

For the tolerance box, I add a Validating handler that returns early when there is no current set. Otherwise it passes the sender, set, providers, timer, error info, event args and tooltip to UIControlUtilities.AssignValueToParameter. The utility probably finds the parameter through the control's Tag, and it reports rejected input itself. I only refresh the icons and call ValidateCurrentParameterSet when it returns true. A sibling panel writes its own Validating handler, but only because it converts seconds to minutes. This tolerance needs no conversion, so the shared utility fits. I still need to confirm that m_ceTolerance's Tag holds the tolerance key. I also need to confirm that the handler is attached in the designer or in EnableEventHandlers, so that disabling during populate actually covers it.

Tests should pin down several things:
- Populating from a set changes nothing in that set.
- Each check box follows its flag.
- The tolerance text matches the set's ValueString.
- A null set leaves the handlers working.
- With icons enabled, changing a criterion or the tolerance away from the original shows a change icon carrying the original value, and changing it back clears the icon.
- A malformed tolerance is not assigned and triggers no revalidation, while a valid one updates the set and runs validation.